Calling Calculate more than once on the same descriptor instance misbehaves. Targets from earlier calls stay in _ssTargets, _arcsTargets and _joiningSegments and pile up with the new ones. A second call can also throw when an arc was already recorded. Each call within range should give results based only on that call's offset.

Right now Calculate returns false early when the offset is out of range. Otherwise it goes straight into computing orientations and filling _ssTargets, _arcsTargets and _joiningSegments. Nothing ever empties these collections, so a second call adds to whatever the first left behind. Worse, the moving-arcs loop uses a plain Add on _joiningSegments keyed by arcSeg. An arc recorded by an earlier Calculate therefore makes a later call throw. The doc comment even says the targets accumulate, which states the flaw rather than fixing it.

I'll clear all three collections just after the early-return guard. An out-of-range call then returns false and leaves the previous results intact, which is the least surprising outcome. Switching to a guarded add would only hide the symptom while stale targets still accumulate. The plain Add stays, because a duplicate from the inner-node pass within one call is still worth throwing on, and I'll reword its comment and the summary to match. A test should call Calculate twice with different offsets and check that the targets reflect only the second call, with no exception. It should also check that an out-of-range call keeps the prior targets.